When no dedicated server is selected and the chosen country has no entries in the server list, connecting from the connect panel throws instead of connecting. It should fall back to the panel's own selected server, as the regular start-connection path does.

In this branch of ConnectPanel, when IsDedicatedServerSelected is false, the code gets GetSelectedCountryServers(), clamps the count at zero and picks an index with new Random().Next(serverCount). With an empty list, Next(0) returns 0, so targetServers[0] is out of range and the connect attempt dies. The existing comment even calls this out. The fix I want is to keep whatever selectedCountry already holds when there are no servers, and only overwrite it with a random pick when serverCount is above zero. The task says this is also what StartConnection does, which I should confirm there. I keep the random pick as it is rather than reworking it, so the non-empty path behaves exactly as before.

The address builders elsewhere that use the same random-pick pattern get matching guards. They return their current value instead of indexing an empty list. A test should cover three cases: an empty country list leaves the panel's selection in place and builds the protocol without an exception, a single-entry list always picks that entry, and a non-empty list yields one of its members.